The tests that drive Mono's Open and Save file dialogs each answer them their own way. The Save-as-JPEG test finds the dialog by its "Save As" title and picks an empty combo box, which is fragile. All tests should answer file dialogs the same dependable way.

Right now the JPEG save test in AmpEqTests calls On_dialog with a form test of f.Text = "Save As". It types the path into the first plain ComboBox whose text is empty, then clicks the button whose text is exactly "Save". The crossover test does the same thing keyed on "Open". SelectDriversTests already has a sturdier version. It matches on "DialogForm", takes the plain ComboBox with DropDownStyle DropDown, and clicks whichever button's text contains "Open" or "Save". Tests built on title text and an empty-text guess probably break whenever the title or the initial box contents differ.

I'll put one shared Answer_file_dialog(path) in WindowActions. It matches forms whose type FullName contains "DialogForm", fills in the file name box and presses Open or Save. All three callers will use it, and this test just hands it the temp jpg path. The test then still checks that the saved image has the Amp_Chart size.